When a unit ID is looked up in clsUnit2 and no unit has it, getIndexFromID returns 0. That is the first unit's row. Every caller has to guard against this by hand. Some callers do not, so an unknown ID in a script can silently change the first unit. The master edit screen works around it with a private row search of its own. An unknown ID should give -1 wherever a lookup happens, so that callers can rely on one answer.

The master edit module has a private MasterRow helper. It scans every row up to getLastIndex and compares trimmed IDs, because clsUnit2.getIndexFromID returns 0 for an unknown ID. The reason is that a missing ID_Index key gives Nothing, and Nothing converts to 0. ShowMasterRow and the save path both use MasterRow. The save path depends on getting -1 so it knows to call AddUnit or AddRow. Keeping the workaround here would leave the script effects exposed to the same fault. The better fix is to make getIndexFromID itself return -1 when ID_Index does not contain the trimmed ID. Then this module can call Master.getIndexFromID directly and MasterRow goes away.

This only holds if every master object passed in returns -1 for a missing ID. Non-clsUnit2 masters probably already do, since the save path takes the AddRow branch for them, but I should check. In clsUnit2, DelUnit can use the lookup and test for a negative result. AddRecord can test iMaster < 0 instead of comparing clsUnitMaster.ID(iMaster) with the ID. Callers that used to skip index 0 should be looked at. The UnitCompulsorySally check in frmCampe already tests for a negative index; it should move on to the next entry instead of falling through. A test should run a script that changes an ID the player lacks and check that the player's units come out unchanged. It should also check that an added unit gets a real index.